Schedules can pack files into a zip archive, but the tests cover only that packing step. Nothing checks that a later "UnzipFile" task in the same schedule can extract that archive into a folder with the original contents intact. A user who chains a zip task with an unzip task (for example, to hand files to another step in extracted form) needs the round trip to work. The goal is that both tasks run in order within one schedule and the extracted folder holds the same files with the same contents.

The existing test `ZipTaskPacksTheListedFiles` inserts one ZipFiles task for schedule 101. The task's ProgramPath is `out.zip` and its FileList is pipe-separated: `sales.rpt|b.txt|`. The test runs `clsMarsTask.ProcessTasks(101, "NONE")`, then opens the archive to check the entry names and read `b.txt` back through a StreamReader. The unzip task type is never exercised. Its columns probably follow the same shape: ProgramPath names the zip, and FileList names the target folder. I still need to confirm that in the task code and fix it if it reads them differently.

Rather than add a separate unzip test with its own fixture zip, I'll extend this test into a round trip. A second Tasks row (TaskID 41, type 'UnzipFile', OrderID 2) points at the same `out.zip` and targets `unzipped`. Both inserts go through one `db.Execute` call, separated by a semicolon. I need to check that the test database accepts multiple statements in one call. OrderID 2 has to place the unzip after the zip, so this also pins down task ordering. ReplaceFiles is 1, so if the target folder or its files exist, extraction should overwrite them rather than fail. The folder probably doesn't exist beforehand, so the unzip task must create it.

The test keeps the entry-name assertion on the archive, which confirms files are stored without folders. The stream-based content check moves out of the zip. Instead, the test reads `unzipped/b.txt` and expects "second", and compares `unzipped/sales.rpt` with the original `sales.rpt`. That covers both the flat layout after extraction and the text content. The archive is closed by the Using block before those file reads.